Three private constants in the path-trimming helper under Telrevex.Util are misspelled as "trimed…" (for the driver, program and registry replacements). Their names should be spelled "trimmed", so the code reads correctly and searches for the right spelling find them. Behaviour must not change.

The class keeps three 32-bit-style segments ("program files (x86)", "wow6432node" and a driver segment) and their replacements as private const strings: "system32", "program files" and the empty string. The replacement constants are named trimedDriver, trimedProgram and trimedRegistry, which is a misspelling. Each is used once, in the branch that runs when isUnique reports the segment appears only once and replace swaps it out. I am renaming them to trimmedDriver, trimmedProgram and trimmedRegistry and updating those three call sites. The string values stay exactly the same.

Because the constants are private, nothing outside this file can refer to them, so no other file needs editing. I am not touching the other constants or the logic around isUnique and replace, because this is a spelling fix only. Existing tests of the trimming should pass unchanged. A useful check is that a path containing each segment exactly once still becomes its system32, "program files", or removed-segment form.